The warehouse transfer list shows parts per vessel, but the view model behind a warehouse part row cannot show or edit the part's new stock quantity. It also does not know which vessel the row was listed for. Users need to enter the new stock quantity in the list, and the screen needs each row tied to its vessel so edits and actions reach the right place.

WarehouseMgmtPartResponseViewModel wraps a WarehouseMgmtPartResponse. Today it exposes only the existing entity properties, so a transfer list bound to it has no NewStockQty to edit. The contract carries NewStockQty, but the wrapper never surfaces it. I will add a NewStockQty property that follows the same pattern as the other properties. It reads from Entity with a null guard, and on a changed value it writes back, raises PropertyChanged and calls AddConditionalIsDirty, so dirty tracking keeps working. Equals covers the case where a nullable int goes to or from null.

The vessel is list context, not part of the entity. So I will keep it as a read-only VesselId that an extra constructor sets, and that constructor chains to the existing one. This matches how WHOrderLineResponseViewModel takes its vesselId. The transfer list code that builds these rows probably needs to switch to the new constructor. A test should check that setting NewStockQty updates the entity and marks the row dirty, that setting an equal value does neither, that both are no-ops when Entity is null, and that VesselId returns the value passed in.